The loading page code that checks app versions and fetches world, talent and reward data uses local names that say nothing about what they hold. A request object is called `http`, the same as its type. Every query map is `dictionary`. The parsed world version is `num`, the list of ids to drop is `collection`, and the two parsed versions are `version3` and `version4`. This makes the version and download flow hard to follow and easy to misread when changing it. The variables should have names that describe their role, and nothing the game does or sends to the server should change.

The loading page starts in `GetAppVersion`. It posts an `http` object with id 11 and parses the response. It reads the world, magic and talent versions, the notice and the `delid` list. Depending on the scene and on `compareVersion(appVersion, "1.1.5")`, it then calls `GetMagicAppVersion`, `GetWorldData` or `GetWorldDataOldUrl`. The most important value in that flow, the world version compared against `_gameSystem.version`, is held in `num`. The ids appended to `DeadIdList` sit in `collection`. Anyone reading the branches has to trace back to the parse line to learn what `num` means. The local named `http` is an instance of the type `http`, which is legal but confusing to read.

The other methods repeat the pattern. `GetWorldData`, `GetMagicWorldData`, `GetWorldDataOldUrl`, `HttpsTalentData` and `HttpsMagicTalentData` each build a `dictionary` of query parameters. `RedBagHttpPost` and `RedBagHttpPostData` build an object named `http` that is really the request body. `compareVersion` takes `version1` and `version2` and then creates `version3` and `version4`. Those names suggest four distinct versions when there are only two.

I want a purely mechanical rename with no other edits. The request objects become `request` and the query maps become `parameters`. The parsed world version becomes `worldVersion`, the split ids become `deleteIds`, and the two `Version` values in `compareVersion` become `first` and `second`. I avoid plain `version` for the world version because `GetWorldData` and its siblings already take a `version` parameter and `_gameSystem.version` sits right beside it. I also considered changing how the response is parsed or how versions are compared. Mixing behaviour changes into a readability pass would make both harder to review, so this change touches only names. Any fix to the float comparison or to the duplicate appends belongs in separate work.

The rename has a few risks. The renamed locals are used inside anonymous delegates. In `GetAppVersion`, `worldVersion` is declared inside the delegate. The request and parameter locals are passed to `HttpPost` or `StartGet` before the delegate runs. I still need to check that no field, property or outer local already uses `request`, `parameters` or `worldVersion`, since a clash could silently change what a delegate captures. The serialized field names on `http`, `HttpRedBag` and `HttpRedBagData` (`id`, `sign`, `time`) stay untouched, so the request bodies keep their shape.

The same cleanup belongs in nearby files. In `LoadReadTalent`, the random index is called `list`, and `path` is built from a redundant intermediate. In `ScreenLoaclTalent`, the weight sum is called `all`. In `AESEncrypt.Decrypt`, the input buffer is named `toEncryptArray` even though it holds data to decrypt. The cipher objects there use terse names like `rDel` and `cTransform`. None of these renames should change key handling, cipher mode, padding or the algorithm.

Since behaviour must not change, a test should pin down what goes over the wire and the branching. The version request should still send id 11. The reward switch request should still send id 2 with `sign` and `time`. The world requests should still send `pid` with the same ids, and the talent requests `sign` and `time`. The URLs and HTTP methods should stay the same. For `compareVersion`, equal versions should return true, as should a newer first argument, and an older one should return false. A sample version response should still drive the same choice between `GetWorldData`, `GetWorldDataOldUrl` and the talent switch. Encrypting and then decrypting should still round-trip.